The shop's consumable group type uses two member names that don't match the tabs and buttons they drive: `Miscellaneous` backs the "Other" tab and button, and `TreasureChest` backs the "Treasure" tab and button. Rename these enum members to `Other` and `Treasure` so the code reads consistently, and update every use of them.

In the shop page, one switch turns on the matching tab for the current group. In that switch, `ConsumableGroupType.Miscellaneous` turns on `OtherTab` and `ConsumableGroupType.TreasureChest` turns on `TreasureTab`. The `IsOnChanged` subscriptions for those two tabs then write the same enum members back into `SelectedGroupType`. The group-selection screen has the same mismatch: `OtherButton` and `TreasureButton` complete `_showConsumableGroupTcs` with `Miscellaneous` and `TreasureChest`. Nothing is broken in behaviour. The names simply differ from the UI they drive, which makes the mapping harder to follow.

I'm renaming the enum members to `Other` and `Treasure` rather than renaming the tabs, since the tab and button names match what players see. The enum change will break every use at compile time, so both shop files need their references updated. I should also search the rest of the project for uses, including any place that serializes the member names as strings. Those would break silently, so saved or server data keyed by the old names still needs checking.

In the charge coin shop, I'll fully qualify `Consumable` as `Belsavio.DataModels.Consumable`, probably to avoid an ambiguous name there. A test should check that each tab and button still selects the matching group in both directions.